The stage and title scene builders each carry their own private copies of the same small helpers for making named objects, blank-sprite objects and UI texts. The copies are identical and can drift apart. I want one shared set of these helpers that both builders use, so a fix or tweak lands in one place and the generated scenes stay the same.

StageScene has private static helpers: two Obj overloads (one taking a world position, one taking a parent and local position), two matching Sprite overloads that attach a SpriteRenderer with a blank named Sprite, and UiText, which adds a Text and sets its string. TitleScene repeats the world-position Obj, the world-position Sprite and UiText, line for line. Keeping duplicates in static classes means any change has to be made twice, and nothing keeps the two in step. I will move all five into one public static class and bring it into both builders with a using static import, so the call sites keep their short names and do not change. Helpers that only one builder uses stay where they are: UiImage in StageScene, Hidden and the particle and text-mesh helpers in TitleScene.

The bodies must move exactly as they are, especially the null-parent check and the use of localPosition in the parent overload. I still need to check that no leftover local method with the same signature shadows or clashes with the imported one. Other builders not looked at here may have their own copies and are worth a check. A test should build both scenes and compare object names, positions, parents, sprite names and text strings with what they were before.